The dissolve region does not line up with the box collider. It ends up offset, too big when the box is rotated, or the wrong size when a parent object is scaled. The region should match the collider's real shape and size wherever the box sits in the hierarchy.

Right now bounds is taken from box.bounds, which is the collider's world-space axis-aligned box. It already includes the position, rotation and scale from when it was captured. Update then scales it by localScale and runs it through the inverse of a position/rotation matrix, so position and scale are applied twice. A rotated box also gives an enlarged AABB instead of its real extents. I'll build bounds from box.center and box.size, which are in the collider's local space, so only Update applies the transform. That also fits the existing comment that later movement changes only position and rotation.

In Update, localScale ignores any scale from parents, so I'll use lossyScale instead. lossyScale is only an approximation under a rotated parent with non-uniform scale, which I accept here. Negative scale would flip min and max, which probably still needs a look. A test should use an off-origin, rotated box under a scaled parent and check that the dissolve region matches the collider.